A fast velocity-driven moving tile fails to reverse when its waypoints sit slightly to the side of the line it travels, rather than exactly on it. It should turn at each waypoint regardless of that horizontal offset, so level designers don't have to align waypoints precisely.

FPMovingTileVel.FixedUpdate measures the remaining distance with Vector3.Distance between movingTile.position and targetPoint, then divides the frame's travel (speed times Time.deltaTime) by it to get step, and reversal triggers once step reaches the point. The tile probably moves only vertically, so any horizontal offset in a waypoint never shrinks. The full distance then stays at least that offset, step may never grow large enough, and the tile can run past the waypoint instead of turning. I'll measure the remaining distance as the absolute vertical difference, Mathf.Abs of the y gap, so that it matches the axis the tile actually travels on. I'm not tackling this by telling designers to keep waypoints centred, because nothing in the component enforces that.

The existing test already covers waypoints that sit off the step grid vertically, at 1.98 and -2.03. I'll shift both waypoints 0.5 to the side and rename the test to say so. It should still count turns at both ends, which pins down that a fast tile reverses even when its waypoints are off its step grid and beside its path.